Across the third-party platform integrations, local variables in the signing and request-building code have names that hide what they hold. In the PP transfer call, the string that gets hashed into the request signature is called `confusion`. These names should say what the value is, so the signing code is easier to read and maintain. Behaviour must stay exactly the same.

In the PP transfer method, the code builds the sorted query string from amount, externalPlayerId, externalTransactionId and secureLogin, appends Setting.SecretKey, MD5-hashes the result and lowercases it into Model.hash. The variable holding that pre-hash string is named `confusion`, which says nothing about its role. I'm renaming it to `signStr` to match the idea of a signature source string. Other platforms have the same kind of misleading names: `paramMd5` holds an AES result, `responseBody` holds a request JSON, `newPass` holds a SHA-256 hex digest, and `ByModURL` holds a query string. I'm renaming those in the same pass so the naming is consistent.

This is a rename only. The interpolated content, the parameter order, the hash call, the lowercasing and the URL must not change. A wrong rename wouldn't compile, so the build is the main check. A test is still worth having: with fixed Model values and a fixed SecretKey, it should pin down the exact Model.hash value, so any accidental change to the string would be caught.